When a card template contains a field whose name ends in "(Exists)", the virtual property descriptors built for the card data break. Once such a field is skipped, the fields after it are lost or mismatched. Every non-"(Exists)" field should get its own descriptor, named and bound to its own template field.

Right now one counter, j, does two jobs. It indexes _dataFieldManager and it indexes the output slot in columnArray. It only advances when a field is kept. So when the field at j - 1 is an "(Exists)" field, j stays put and each later pass reads that same field again. It is skipped each time, and every real field after it is never reached. The loop also runs only to colCount, which the comment says is shortened by one for each "(Exists)" field. Since colCount is shortened, the loop could not cover the whole template even if it walked it field by field.

I am splitting the two roles. The loop variable i runs to ColumnCount and walks every template field, reading _dataFieldManager[i - 1]. j stays as the output slot and advances only on kept fields. The VirtualPropertyDescriptor now gets i, the field's template position, rather than its output slot. I am inferring that the descriptor uses this index to reach the underlying field value. I still need to check that, and to confirm that ColumnCount is the full field count and that columnArray is sized for the kept fields.

A test should use a template with an "(Exists)" field in the middle and one at the end. It should check that every other field appears once, in order, with the right name and value, and that _virtualDataTable holds matching columns.